Copying a lane or a lane section does not carry the line types over. The copy keeps its old line types, for example a centre lane's left line or a lane's outer line, and only the settings of the old line objects are overwritten. So a copied lane section can look different from its source and give wrong widths. Copies should reproduce the source's line types and their settings, such as SolidDash second-line dashes.

Right now CenterLane.CopyFrom calls LeftLine.CopyFrom and RightLine.CopyFrom on the existing line objects, and Lane.CopyFrom calls OuterLine.CopyFrom. The comments say the types are deliberately not replaced so that subscribed handlers stay attached. That is exactly the bug: a DoubleSolid source lands in a line object of the wrong type. I want to assign LeftLineType, RightLineType and OuterLineType from the source first, then copy the settings into the new line objects. The OuterLineType setter already unhooks the old line, creates a new one and attaches EmitPropertyChangedEvent, so handlers are handled there. The setter currently raises EmitObjectChanged with m_OuterLineType as sender. I'll make the sender `this`, like other change notifications, so listeners see the lane itself.

The lane collection's CopyFrom also has to be overridden. Insert and Remove only take a side's outermost lane, so lanes missing from the source are removed from the outside in, and source lanes are copied or cloned from the centre outwards. SolidDash should also read its second-line length and ratio from the broken outer line when switching types. Tests should check that a copied section has the same torneTec width and the same centre LeftLineType. They should also check that lane copies keep ComplexSolidLineProperty's LengthOfSecondLine and ratio, and that switching DoubleDash to SolidDash keeps the dashes.